In the translation dialog, typing certain accented characters such as č into the edit box behaves like Enter and commits the edit, so those letters cannot be entered. The per-user data filename keeps a trailing dot, and the translation file seems to stay open after loading. All three should be fixed.

textBox_KeyPress switches on (byte)e.KeyChar. That throws away the high byte, so '\u010D' (0x10D) becomes 13 and takes the Enter branch. Other characters whose low byte is 27 are likewise treated as Escape. Switching on the full int value compares the real code point, and the cases for 13 and 27 stay the same. The AppDataFilename fallback calls Path.ChangeExtension(name, ""), which keeps the dot. Passing null removes the extension and the dot. The same call elsewhere in the project needs the same change. I should check that anything already saved under the dotted name is found the way I expect.

After the loop that calls f.TranslateMember for each entry, the reader is never closed. That probably keeps the translation file locked, so saving back to it later can fail. I'll close it once the loop ends. A test should send '\u010D' and check that the edit box is still visible. It should also translate, then open the dialog again on the same file and press OK, which saves over a file that was just read.